The library-save code that runs after a symbol is edited does not build cleanly where `Application` can mean more than one type. This matters now that the plug-ins are being loaded and exercised under a test host. Every place that gets the active document, reads or sets system variables, or changes the display background fails to resolve `Application`. I want this class to compile and behave exactly as it does today in AutoCAD: the same document lookups, the same LTSCALE and LINESMOOTHING handling, and the same temporary white background during capture, with nothing ambiguous left in it.

In this class, `Application` is used bare wherever AutoCAD's application object is needed. That covers the constructor, which takes `DocumentManager.MdiActiveDocument` and reads `Ltscale` from it. It also covers `SaveAfterEdit`, the image-size routine and `IsSolenoidTextEntity`, which all fetch the active document. The capture block forces `Preferences.Display.GraphicsWinModelBackgrndColor` to white, turns LINESMOOTHING off and then restores both. The LTSCALE assignments before the zoom/regen, and the fixed scale of 4 in the temporary-document path, use it too. All of these rely on the compiler picking the AutoCAD `Application` out of whatever namespaces the file imports.

That choice is probably no longer unambiguous. The new test files show one likely source of the clash. They import `Autodesk.AutoCAD.ApplicationServices` and still add an explicit alias, `Application = Autodesk.AutoCAD.ApplicationServices.Core.Application`. Most likely, once both the full and the core application types, or a Windows Forms `Application`, are in reach, a bare `Application` no longer names a single type. I still need to check exactly which imports this file carries. The fix has to work either way.

One option is to copy the tests and add an import alias pointing at `Core.Application`. That doesn't fit here. The capture code uses `Preferences.Display.GraphicsWinModelBackgrndColor`, which belongs to the full `ApplicationServices.Application` and, as far as I know, is not on the core class. An alias to Core would break that line. An alias to the full class would work, but a file-level alias silently changes meaning for any later reader. I'd rather qualify each use as `ApplicationServices.Application`. This relies on `Autodesk.AutoCAD` already being imported, which the existing `Interop.Common.AcRegenType` reference suggests, though I should confirm it when building. It keeps each call site explicit and touches nothing else.

Nothing about behaviour should shift. The same document is fetched. In the capture block, the old background colour is still saved in `oTemp` and put back in `Finally`. LINESMOOTHING is read into `OSmooth`, set to 0 and set back after `CaptureImage`, in the same order as before. The LTSCALE calls keep their values: `LTS` in one path and 4 in the other. I am only qualifying names. I leave the control flow, including the empty `Catch`, exactly as it is so this stays a pure name-resolution change.

Other files in the same project probably use bare `Application` in the same way. They will show up as compile errors once this one builds, and should be qualified the same way rather than aliased. The `Document`, `DocumentLock` and `Transaction` types used alongside are unaffected. Only the `Application` identifier is in question.

For tests, the main check is that the project builds. Beyond that, the library edit-and-save path should run under the test host without touching the user's settings for good. After a capture, the model-space background colour and LINESMOOTHING should read back the values they had before. The saved preview should come from the active document the host opened. A test should also confirm that after the temporary-document capture, LTSCALE is 4 as it was before this change, so the qualification is shown not to alter which settings object gets written.